Mini-game and close-up components only work when every array and string field has been filled in, the way Unity's serializer fills them for objects in a scene. A component built from code and left partly configured fails on its first frame or click when it reaches a field that was never set. Examples are a completion activation with no inactive list, a controller with no nodes, click groups or parent controllers, or a close-up step with no close list. These components should treat an unset list or string as empty, so a component built in code works with only the fields it needs.

Right now the tests in this file, and their shared helpers, fill in values that have nothing to do with what each test checks. They give `MiniGameCompleteSetActivation` an empty `InactiveGO` and `MiniGameSpritesOrderSetUp` an empty `sprites`. The controller built by hand in the set-up test gets empty `Nodes` and `clickGroup` and an empty `ParentControllers`. The level tests go further: a `Defaults` helper uses reflection to set every public null string to "" and every null array to an empty one, with a comment saying it mimics what Unity's serializer gives a component of a scene. All of that exists only because the components break on nulls.

The cause is that the components take for granted that the serializer has run. In a scene, arrays come back empty and strings come back as "". A component created with `AddComponent` in code has null in those fields. So any loop over `InactiveGO`, `clickGroup`, `ParentControllers`, `Nodes` or a close-up step's close list probably throws once it runs. The tests are covering for a gap in the production code.

I could keep `Defaults` and use it everywhere, but that only makes the tests pass. Real code that builds or adds these components at runtime would still fail, and every new test would have to remember the ritual. The better fix is for the components to treat null as empty. That means field initializers or null guards where the fields are read. Which of the two fits each class still needs a look, component by component. Once that is done, I delete the padding from this file. I also remove the matching lines from the controller builder in `TestBase`, from the text-lock and puzzle tests, and from `LevelTestBase`, along with `Defaults` and its use on the `MiniGameController` in the inventory test.

The edge cases are the fields that the padding covered without anyone noticing. `Defaults` also turned null strings into "", so string fields such as keys have to survive being null, not only arrays. The controller in the set-up test now has no nodes at all, so start-up and the return button have to work with zero nodes and not just with an empty array. Fields that a test does set, such as `ActiveGO` or `CorrectSpritesOrder`, stay as they are. Only the unused ones are left out.

The tests themselves pin the behaviour down. With the padding gone, the sprite-order, activation, text-lock, puzzle and inventory tests all run with these fields left null. They must still reach the same results: the right sprites shown, the done object switched on, the expected item selected. If any component still reads an unset array or string without guarding it, one of these tests throws and shows which field was missed.